On the stock number admin page, once the page has been opened from a link that carries filter values in the query string (product type, detail search field, search text), the user can no longer change the filters. The user picks a different product type or types new search text and submits, but the results and the paging links still reflect the old query-string values. The form controls should win on postback so filtering works as expected. The detail search value in the paging links should also be URL-encoded like the search text already is.

GetQuery reads ProductType, DetailSearch and DetailSearchName through Fetch.Get. When a value is present it pushes it into the matching control (ddlProdcutType, ddlDetailSearchType, the DetailSearchName textbox). Only when it is empty does it fall back to the control's current value. On a postback the URL still holds the old query string, so Fetch.Get probably keeps returning the stale values. Those values overwrite whatever the user just selected, and they drive both the where clause and linkHead. That is why a changed filter seems to be ignored.

The smallest fix is to skip the query string when IsPostBack is true. I set each of the three locals to null on postback so the existing empty-value branch reads from the controls. On the first GET the query string still seeds the controls, so paging links built from linkHead keep working. I could restructure this into a separate initial-load method, but the existing fallback already does the right thing once the local is null. Gating each read keeps the rest of the method unchanged.

Separately, DetailSearch is appended to linkHead raw while DetailSearchName goes through Server.UrlEncode. I encode both for consistency, since the dropdown value ends up in a URL. A test should cover three cases. Loading with query parameters should preselect the controls. Posting back with different selections should filter by the new values and build linkHead from them. A DetailSearch value containing reserved characters should come out encoded in the link.